Two bugs in the OPC helper utilities. The server check releases the COM server twice when it succeeds, once in the try block and again in the finally. The DLL registration command breaks when the working directory path contains spaces. The check should release the server exactly once on every path, and registration should work from any directory.

The check method creates the server, calls GetErrorString on it as IOPCServer, and calls OpcCom.Interop.ReleaseServer before returning true. The finally block also calls ReleaseServer unconditionally, so on success the same object is released twice. The existing comment even says so. The simplest fix keeps the finally as the single safety net. I null out `server` right after the explicit release and guard the finally with a null check. The alternative is to drop the release in the try and rely only on the finally. That would also work, but releasing early and clearing the reference keeps the success path explicit and costs nothing. If creation itself failed and `server` is still null, the guard skips the release. I should check how ReleaseServer behaves with null.

The regsvr argument string joins Environment.CurrentDirectory, Resources.pathSeparator and fileName with no quoting, so cmd splits on any space in the path. I wrap that whole segment in double quotes. A test should confirm the success path calls release exactly once, and that the built Arguments string quotes a path containing spaces.